The main form no longer builds against the shared stock library. It still refers to the one-minute period as KType.Minute, but the library's KType names that period Min. The form, and every other caller, should use the library's name, so the app compiles again. Intraday should still be the only period that loads data in minute mode.

In frmMain, several handlers share the same pattern: LoadStock, the stock label clicks and the other period handlers. Each sets a local p to true only when currentKType equals KType.Minute, then passes p as the third ReadData argument. The intraday button sets currentKType to KType.Minute and calls ReadData with true directly. The library's KType enum starts with Min, followed by Min5, Min15 and so on, and I see no Minute member in it, so all of these references are broken. The chart code in the Basics namespace has the same problem. Its ReadData overloads test kType against Minute, one before loading through KFileLoader and the other before reading stock.Minute. stock.Minute is a list property on the stock, not the enum, so that one stays as it is.

I could add a Minute alias to the enum instead. That would leave two names for one period. The enum's doc comment also says its order must match the period lists whose SelectedIndex is cast to it, so I would rather not add members there. Renaming at the call sites keeps one name and changes nothing else. The condition stays the same: only the one-minute period turns p on. A test should check two things. Choosing intraday calls ReadData with true, and any other period passes false. KType.Min should also stay at index 0, so the indicator dialogs still map to it.